Several accessors in GameData and Upgrade carry leftover scaffolding: placeholder locals initialised to zero and then overwritten, and copies of currentLevel stored under another name. This makes simple getters harder to read than they need to be. Clean them up so each reads directly, with no change to the values they return or to when an upgrade counts as locked.

Right now GetRequiredXPForCurrentLevel declares tmp as 0, computes x from InitialProgressionValue and playerLevel, then assigns the floored-to-hundreds value into tmp and returns it. In Upgrade, GetIsLocked, GetUnlocksAtLevel and GetCurrentUnlockPrice each copy currentLevel into a local called level. GetUnlocksAtLevel and GetCurrentUnlockPrice also start a tmp at 0 that every path overwrites. None of these locals do anything. The level copy also suggests the code might guard against currentLevel changing mid-call, which it never does. I'll return expressions directly and index by currentLevel itself. In GetUnlocksAtLevel I keep the if/else but give the result a meaningful name and leave it unassigned at declaration. Both branches assign it, so the compiler still checks definite assignment.

The behaviour must stay identical. The `currentLevel <= 9` guard stays as is, so unlockInfo[currentLevel] is read only for levels up to 9. Above that, GetUnlocksAtLevel still returns -1. GetCurrentUnlockPrice still indexes prices[currentLevel] unguarded, so its bounds behaviour doesn't change. The XP formula and its Mathf.Floor rounding to hundreds stay untouched. A test should pin down the required XP for a few player levels, and the unlock level and lock state at currentLevel 9 and 10. This fits the same tidy-up of tmp names elsewhere in the project.